Cross-promotion currently promotes only sister apps that are already installed on the device, so its banners open apps the user already has. It should promote only apps the user does not have yet, in the current language, so the banner leads to the store listing and can win new installs.

IsLegit on the promoted-app entry returns isInstalled && langExsists && !isEntityReady. It therefore accepts an app only when IsInstalled(tagApp, true) reports it. That is backwards for cross-promotion: showing a user an app they already own wastes the slot. The doc comment states the same wrong rule, so I am fixing the comment and the check together. Only the installed flag flips. The language check stays as it is, and so does the note that languages must be non-null because Any throws on null. isEntityReady is still the hard-coded false.

The remote tests depend on this. StartCrossPromotion no longer registers the boxes app as installed. The banner tests should now assert that the gate opens the store URL for com.example.boxesabc, not the app's own scheme, and their names should say so. I also want a test where the app is installed, to confirm the promo is skipped.